The paging loop in TaskPanel uses the placeholder names tmpStart and tmpEnd for its page bounds. The comment above the loop also refers to "tmpEnd". These names say nothing about what the values mean, so the paging code is harder to read and review than it needs to be. This is part of a wider pass over the project to replace unclear local names. The panel's behaviour must stay exactly the same.

The loop reads Task.all from index 1 up to Task.all.Count, in pages of _itemMax. For each page it computes a start, clamped to between 1 and Task.all.Count. The end is start plus _itemMax, clamped to between 1 and Task.all.Count + 1. It then checks GetBonus for each task in that half-open range. The loop stops once the end reaches Task.all.Count + 1. The two variables are a page's inclusive start and exclusive end, but tmpStart and tmpEnd hide that. I'll rename them to pageStart and pageEnd. That matches the existing page counter and the word "pages" in the comment. Something like first and last would wrongly suggest the end is inclusive.

This is a pure rename, so the clamps, the for-loop bounds and the stop test keep their exact form. The comment's worked example, where an end of 19 is clamped to 15 for 14 tasks, needs its variable name updated too. Nothing outside the method uses these locals. Any test should confirm the behaviour is unchanged. With 14 tasks and an _itemMax of 6, the pages are 1–6, 7–12 and 13–14. Only the unclaimed tasks of the first page that has any are shown. The loop still stops after the last page even when every task is claimed.